In the shop's powerups tab, each powerup row opens to show its level, what the next level gives and what it costs, but the Upgrade button does nothing. Players cannot spend coins to improve a powerup. Pressing Upgrade should take the next level's cost from the coin balance and raise the level, keeping it across restarts. The header's coin count and the row should update at once. The button should do nothing at the last level. With too few coins, the player should be offered more coins instead. Upgrades should also count toward the upgrade mission and be logged for analytics.

Today ShopPowerupScript looks things up in Start, handles the row's expand and collapse state, and redraws the row. Nothing listens to Details/Button_Upgrade. The row can already redraw its level and next-level cost through updatePowerupItem, and ShopScript can refresh the header currency. The gap is a click handler and a way to persist a level. I'll register it in Start through UIEventListener, the same way the utility rows now hook their Buy button. For the level I'd rather have PowerupController own a small upgradePowerup that bumps currentLevel and writes it to PlayerPrefs2 than poke the Powerup struct from the shop. That way the clamp and the persistence live next to where levels are loaded.

The handler maps itemIndex to the Powerups enum and fetches the powerup. It returns early when currentLevel + 1 >= levelCount, so the last level costs nothing and changes nothing. The cost is upgradeCost[currentLevel], since the list starts at the cost after the first level. The balance check is strictly less-than, so an exact balance is enough. When the player is short, I call hMenuScript.ShowIAPMenu(cost, false) and return without touching money or level. On success I deduct through GameController.updateUserStandardCurrency(-cost), upgrade, and increment MissionTypes.UpgradePowerup. Then I log "<type>Upgrade", refresh the header, and redraw the row. This needs handles to GameController and MissionsController, both on Player.

Tests should buy one level and see the balance drop by the cost and the label read the next level. They should buy again with the exact balance and land at zero. Then, with no coins, the IAP popup should show. After a restart the level should survive. Repeated upgradePowerup calls should stop at levelCount - 1.